The touch-walk test that sends the dog to the point in front of the camera checks only its state and position. It does not confirm that the call is set up and then finished, so a call left hanging after the walk would go unnoticed.

The test taps twice at (480, 200) and checks that the dog's controller is in "callWalkQuick". It then runs until the state changes, checks that the dog stands within 5 units of the camera point 120 ahead, and checks that the state is "stand". None of these checks looks at the call itself. If the dog reached "stand" some other way, or reached it without the call's end logic running, the test would still pass. That end logic probably clears the dog's call place.

I mean to read callIdx on BaseDogScript at both points. It should not be -1 right after the taps, which shows a call place was taken. It should be -1 after the dog stands, which shows the end ran. Checking both points matters: the final -1 on its own would also pass if no call were ever assigned. Only the test changes. I am assuming -1 means "no call", and that assumption still needs a look in BaseDogScript.